The "apply changes" items in the feature grids' context menus (to this single feature, to all features, to all marked features) do not reliably know which grid they should write from. They depend on the menu remembering the control it was opened on, and that is not set when the menu is opened by the program's own right-click handling, or under Mono. The items should always act on the grid the user right-clicked, which is the grid on the currently selected tab, so that changes reach the part program on every platform.

Right now, each of the three apply handlers gets its grid through GetTheDataGridViewTheMenuWasOpenedOn. That function casts the sender's Owner to ContextMenuStrip and returns its SourceControl. This only works when the menu was opened by WinForms with a source control attached. The tests show the weak spot: to make the menu work, they have to call Mono's internal SetSourceControl through reflection, because Mono's grid opens no column menu. When the menu is opened through the form's dgv_CellMouseClick handling instead, the source control is probably never set. SourceControl then comes back as Nothing, and the handler fails on curDGV.

Both feature grids share these menus, and each grid sits on its own tab. A right-click only reaches a grid that is visible, so the grid on the selected tab is the one the menu belongs to. I am switching all three handlers to TheDataGridViewOnTheSelectedTab() and deleting the SourceControl helper, so nothing depends on that property any more. The single-feature item still takes its row from mouseLocation.RowIndex, and the marked item still walks that grid's SelectedRows. Only how the grid is found changes. I need to check that the selected-tab lookup returns the correct grid for each tab.

The tests have to follow. WriteTests and UseThisValueTests each carry their own setup and teardown, and WriteTests has a RightClick that uses reflection. I am moving all of this into a shared ProgramTest base class in the test helpers. Its RightClick selects the grid's tab, fires dgvPPFeatures_CellMouseEnter, calls dgv_CellMouseClick with a right button, and returns the column's menu. StartAndReadTests also switches to the base class. The tests should confirm that clicking each apply item after this real right-click path writes the expected feature, without any reflection into ContextMenuStrip.